On the responses-recording screen, a user cannot reprint the mailing attached to the selected row. A re-edit button should reissue that document from its edit history, so that a lost or wrong mailing does not have to be rebuilt from scratch.

The EnregistreReponses form lists responses through the dBind_Reponses binding, but there is no handler for reprinting. The UI worker already exposes a Publipostage object, and I'm adding a Reedition call that takes an edit-history view. The current item of the binding is probably an entity implementing GallaTor.Objets.Editions.IEditHistoView, such as EditHistoFact, but it may be empty or of another type. So I use TryCast and quietly exit when the result is Nothing, and I don't throw.

The mailing raises its own events, and those should reach the form only while the reprint runs. So I call ConnectBaseFormEvents on _UiWorker.Publipostage before Reedition and DisconnectBaseFormEvents after it. An exception inside Reedition would skip the disconnect, so a Try/Finally is worth considering. The handler has no Handles clause, so it still has to be wired to the button, probably in the designer. A test should check that a row with no history does nothing and that a valid row reprints once and leaves no handlers attached.